Elementwise SHL on the Ethos NPU model gives wrong answers for signed inputs. A negative int8 or int16 value shifted left, such as -1 << 4, comes out as a large positive number. The clip to the output range then turns it into the positive maximum instead of -16. Networks that use SHL on signed feature maps therefore produce garbage. SHL should keep the sign of a signed IFM when its result is cut back to the input width, so negative results reach the OFM intact. Positive results should not change, and tests should cover both 8-bit and 16-bit cases.

In the SHL branch of the elementwise path, the IFM value is shifted in a 64-bit temporary by the IFM2 value masked with 31. The result is then narrowed by ifmByteLength: 1 casts to byte, 2 casts to ushort, and anything else casts to int. For the 8-bit and 16-bit cases this narrowing is always unsigned. -1 << 4 is -16, which becomes 0xF0 (240) as a byte. Clipping to a signed int8 OFM then gives 127. The sign is lost before rescaling and clipping ever run.

The fix is to make the narrowing depend on ifmSigned. A signed IFM casts to sbyte or short, and an unsigned one keeps byte or ushort. The 32-bit arm already casts to int, so it stays as it is. I keep the narrowing step rather than drop it, because it gives SHL its wrap-to-input-width behaviour: a shift that overflows the input width should wrap, not carry extra high bits into the OFM clip. I could sign-extend inside ScaleInput instead, but that would not help, since the loss happens after the shift. I also update the comment so it says the sign of a signed IFM is kept.

The test needs to pin down the signed behaviour at both widths, with the clip active and set to the full signed range. I set ACTIVATION to 0, so bit 12 is clear and the result clips to the OFM range. I also set the activation min and max to -(2^(8n-1)) and 2^(8n-1)-1 for the element width n. This needs constants for SetActivationMin (0x126), SetActivationMax (0x127) and the Shl opcode (9). It also needs a helper that encodes int values as little-endian elements of 1 or 2 bytes, for IFM, IFM2 and the expected OFM.

For int8 I check results at the boundary. -8 << 4 and -16 << 3 both land exactly on -128, and -128 << 0 must stay -128. -3 << 5 gives -96 and -1 << 4 gives -16. For int16 I check -1 << 4, -300 << 1 giving -600, -32768 << 0, and 1000 << 3 = 8000. That last case confirms a positive value is unchanged by the signed narrowing. This data does not cover overflow wrap for signed inputs, and it does not cover unsigned IFMs; the unsigned path should be unaffected.